The night-shift roster test still sets up its data by updating a ShiftCode column in AR_Roster. The roster now seems to live in Attendance_Roster, which links to Shift_Master by ShiftID. As a result, the test no longer arranges a night-shift roster for the user, so it no longer checks the "Roster Set Night shift" message. The test should set up and clean up its data against the current roster schema.

Right now the test takes a fresh day, runs an UPDATE on AR_Roster to set ShiftCode 'N' for UserID 4, and expects the message "Please Select Night Shift Time, Roster Set Night shift" when it submits 09:00–18:00. In the finally block it resets ShiftCode to 'G'. That assumes a roster row already exists with a code-based shift. With the roster probably moved to Attendance_Roster keyed by ShiftID, the UPDATE either fails or matches nothing, and the submission is never checked against a night roster.

I'll insert a row for UserID 4 on that date instead of updating one. I'll look up the ShiftID from Shift_Master where IsNight = 1, taking one with LIMIT 1, rather than hard-coding an ID that could differ between seeds. Cleanup becomes a DELETE of that same user and date, so no stray roster row leaks into later tests. This relies on no row already existing for that user and date, which Fresh presumably guarantees; that still needs a look. The assertion itself stays the same.